The designer no longer builds against the updated repository and toolbox API: the user toolbox category values and a page border style reference fail to resolve. The user category tabs should build and behave as before, with the designer compiling again.

The loop over RepToolboxCategory builds a tab page for each value from USER_0 through USER_9, but the enum's members now use different casing, as the other renames of that enum in this update suggest. I keep the range check as it is, inclusive at both ends, and only spell the bounds User_0 and User_9. Since the tab text comes from cat.ToString(), the tab captions and the SetPageImage lookup key probably change casing too. The image lookup still needs a look to confirm it matches the new names.

The bare BorderStyle.None is probably ambiguous now, or binds to the Windows Forms type instead of the type the tab page's property expects. I qualify it as TD.SandDock.Rendering.BorderStyle.None rather than adding a using alias, so the rest of the file keeps its meaning. A test should check that exactly the ten user categories get pages.